In the area viewer, choosing Yes at the save-before-closing prompt saves and then closes even when the save throws. The error box appears, but the viewer still closes and the unsaved area changes are lost. A failed save should instead leave the viewer open, so the user can fix the problem or try again. Cancel and No should keep working as they do now. The other resource viewers (faction, conversation, journal and more) have the same problem and should behave the same way.

Right now SaveContents wraps everything in a try/catch. On an exception it calls MessageBox.Show with the error and then returns globalResult unchanged. Close, in the DialogResult.Yes branch, calls SaveContents(false, OEIMessageBoxResult.Default), ignores the outcome and breaks out toward closing. The catch swallows the failure, so Close cannot tell a good save from a bad one, and the viewer closes over lost work.

I don't want to change SaveContents' return value or let the exception escape. The return value already carries the version-control answer between saves, and callers expect errors to be shown and absorbed. So I'll keep a private m_bSaveFailed field. It is cleared at the start of every SaveContents call and set in the catch after the message box. Close checks it right after the Yes-branch save and returns false when it is set. Clearing it first matters, because otherwise one failed autosave would keep blocking a later close whose save worked. A version-control refusal is not an exception, so it doesn't set the flag and the viewer still closes as before. I'll leave that behaviour alone. Both doc comments need updating to match.

The faction, conversation and journal viewers have the same pattern, so I'm making the same change there. The journal viewer unhooks before saving, so it has to hook back up before returning false. A test should check that Yes plus a throwing serialize returns false and keeps the viewer open. It should also check that a later successful save closes normally, and that No and Cancel still give true and false.